The test comments refer to "job 14", "jobs 3-6 and 9" and other numbered jobs, but nothing in the project explains what those numbers mean. Someone reading the tests cannot use them. Each file header and each test comment should say only the behaviour it covers, so the tests make sense without an outside list of jobs.

In the online tests, the file header begins "Job 14 and its rules:". Each of the three tests carries a "job 14:" prefix before its description. These cover the signed-in upload with ranks around the score, the unmarked ranks without a user, and the offline end screen whose tap restarts the game. The sibling test files use the same scheme: hazards are job 10, combat is jobs 3-6 and 9, outside-the-flow is 18-24, and the game flow is the rest. The numbers point at an external breakdown that the code does not carry, so they are only noise for a reader. I'll drop the prefixes and keep each behavioural description, capitalising the header's first word.

This is comment-only. The test names, attributes, environment variables and assertions stay as they are, so behaviour is unchanged and no new test is needed. The other test files need the same sweep to stay consistent. Some comments there are only a job number and become bare attributes. One, on the store-user theory, is rewritten so its mention of OculusUserHandler survives. I should still search the rest of the project for stray "job" references.